The country and language stacks start empty, because the shared initial data sets their counts at +136 and +336 to zero. CEE3CTY and CEE3LNG expect one current entry to always be present. Without it, query, set and pop misbehave on the first call. Each stack should start holding one entry.

Right now the literal pool in class a writes a binary zero halfword at 432 and 433, and that value seeds both +136 and +336. CEE3CTY and CEE3LNG read the current entry at count − 1. With a count of zero that index is −1, so the very first query or set reads before the start of the stack. Both services also refuse to pop the last entry, reporting CEE3BR or CEE3BO, so they assume the stack is never empty. The least disruptive fix is to make the initial halfword 1 rather than adding guards for an empty stack in each service, which would contradict that invariant.

The halfword is big-endian, so only byte 433 changes. I still need to check that the slots at +138 and +338 start with a sensible default country and language, since they now count as a real entry. Tests should pin down that a fresh session can query immediately, and that popping a fresh stack gives the "cannot pop the only one" condition.